When this service builds the global transaction report, the company name, financial year and address it sets never reach the report heading, and the serialized client criteria and the data-file name it passes are probably not picked up either. The report reads its heading, criteria and file name from its own parameters, and this service writes to differently named ones. The wanted outcome is that the report produced here carries the firm's company name, year and address and works from the criteria and data file this job prepares, like the other services that build the same report.

Right now this service creates the GlobalTransaction report and fills parameters called lpcCompanyName, lpcFinancialYear, lpcCompanyAddress, lpcModclTranStr and lcFileName. The report binds its company-name label to its CompanyName parameter and registers the heading, address, criteria and file-name values as CompanyName, FinYear, Address1, CustomeParameter and FileName. The names this service uses only exist because the report adds a long list of blank placeholder parameters so every caller's names resolve. So the values go into parameters nothing reads, and the heading comes out blank. Every service that builds this report sets some names of its own, and that placeholder list holds them.

I could add more bindings in the report for each caller's names, but that just keeps the mess. Instead, all callers should write to the report's real parameters. Here I keep the values exactly as they are, including the address joined with " - " and the Base64 of the serialized cashSegmentClient. I only change the keys: CompanyName, FinYear, Address1, CustomeParameter and FileName. The other keys, lpcGlobalTrans, tcExchangeCode, tcBookCode and those after them, stay as they are. They remain in the placeholder list.

The same renaming has to happen in the other services that build GlobalTransaction. The old heading, criteria and file-name aliases then come off the report's placeholder list. After that, any caller still using an old name probably fails on the missing parameter instead of silently printing a blank heading, so every call site needs a check. A test should run a global report job and check two things. The data file it writes should hold the expected rows, and the answer it returns should be the report's PDF with the firm's company name in the heading.